When a unit that has just been bought is being placed, tapping on another unit to put it down also presses that other unit. The other unit ends up stuck in its raised, pressed state. A tap that puts down a moving unit should only put it down and leave every other unit untouched.

In RaycastThrow's press handling, the code picks the object under the screen position and bails out only when nothing is hit. Otherwise it goes on to fetch the ITutorialUnit and Replace from whatever was picked. So while activeUnitForReplace is set, a press that lands on some other unit goes through the normal press path for that unit. That probably leaves the other unit's Replace reporting GetIsUp() as true. The fix is to also return early when a unit is being moved and the picked object is not that unit. A press on the moving unit itself still gets through. OnMouseDownUnit still fires before the pick, so any listeners are unaffected.

The test loads level "4", buys energy twice, taps "4_1/60(Clone)", and advances frames. It then checks that the gems text reads "7", which confirms the purchase went through. Finally it asserts that no Replace under "4_1" is up. Whether the put-down itself happens on release still needs a look.